When an import names an event column that is not registered, the error list reports the wrong column number. It is one lower than the column a user counts in the file. Error rows should name the column as a person counts it, so users can find the bad header.

In dlgImport, the loop over xTable.Columns uses a zero-based index i. When it finds a header that is not a registered event, it writes CStr(i) & "列目" into errTable. It builds the "当大会の開催競技として設定されていません。" message the same way. So a bad fifth column is reported as "4列目". The fix is to report i + 1 in all three places where errors are added: the unregistered-event branch in both view paths, and the not-held-at-this-meet branch. I keep i itself as it is, because it still indexes xTable.Columns and the message text. If other error rows in this dialog use the same numbering, they probably need a check too.

The test selects view index 1 and imports a Shift-JIS CSV. The header holds 大会, 日付, 会場, the name of event ID 1, and an unknown "60m". The import must fail, and the first error row must be exactly {"5列目", "60mは競技として登録されていません。"}. That pins the numbering to one-based and counts the leading non-event columns.